The pre-2019 Garsania account statement binds its detail table (ctbTodo) to rows whose column names differ from those of the other account statement reports. Where the others expose the base currency name, the line description and the operation date under a common set of names, this report uses its own, such as moneda_nombre, proceso_categoria_nombre and fechahora. Shared checks and layout expressions that read those common names find nothing here. The report's rows should use the same column names as the other statements so it can be handled and verified like them.

The report builds lstCC from three projections into one anonymous type: the current-account movements, the "CREDITO A FAVOR" rows and the "SEÑAS" rows. Each one fills moneda_id, moneda_nombre, proceso_categoria_nombre, fechahora, hasta, esSaldoPosterior and C_F, plus fields that already match the naming the other statements probably use, like vDebePeso, vencimiento, desde and Cuenta_Descripcion. The list becomes ctbTodo.DataSource. A check that walks all the statement reports and reads vMonedaBase, vDetalle and fecha_operacion from ctbTodo's first row gets nothing from this one, because those members don't exist here.

The fix is to rename the members to the shared names: moneda_base_id, vMonedaBase, vDetalle, fecha_operacion, fHasta, posterior and tipo. The values stay exactly as they are. The detail text is still the "Saldo al" label, the invoice or receipt prefix-number, or the category plus comprobante. The operation date still comes from the vencimiento, the invoice date, or the receipt or process timestamp. I could instead add duplicate members under the new names and keep the old ones. That would add seven duplicate members to the anonymous type, and every projection would have to keep those duplicates in step. A rename keeps one vocabulary across the reports.

The comment above the credit projection matters here. VB only merges anonymous types when member names, types and order match, so AddRange into lstCC works only if all three projections change identically. If I miss one, the unified type breaks. The names are the risky part, since the types and order don't change. desde keeps its name while hasta becomes fHasta. That asymmetry looks odd, but I'm matching the target names, not making them consistent with each other. moneda_orden also keeps its name.

Further down, the saldo row handling uses a local variable called posterior and sets .vencimiento to one day past hasta. Its comment refers to esSaldoPosterior, which needs to read posterior after the rename. Once the member is also called posterior, anyone reading the code could mix up the local and the member. Inside the With block, only the dotted form reaches the member, so the code still behaves the same.

I still need to check everything else in the file that reads the old names by string or through late binding. That includes report field expressions, group or sort expressions, and filters on C_F, esSaldoPosterior, fechahora or hasta. Those would fail quietly at runtime instead of at compile time. The report layout for this class probably refers to some of these fields, so its bindings may need the same rename. Other statement reports and their shared helpers should already use these names, but that is worth confirming.

For tests, the key check is that for every statement report except the Zentanix one, the first ctbTodo row of a sample account shows vMonedaBase "PESOS", vDetalle as the formatted invoice number, and fecha_operacion as the invoice date. The existing listing assertions still need to pass, especially the "Saldo al" line for the opening balance. That confirms the renamed fields still carry the same values and show up in the rendered output.